The serialization tests never check that a type with its own static JsonSerialize and JsonDeserialize round-trips through CrystalJson. The sync operation list a slave sends its master is one such type, and its time to live should travel as whole seconds. Add a test that pins this wire format.

The existing test already covers an enum-like status type: it serializes as a number, deserializes from a number, and throws JsonBindingException for a string. Nothing yet exercises a type that supplies its own static JsonSerialize and JsonDeserialize. SyncOperationList in Renvolia.Watchdoc.Servers is that kind of type. Slaves send it to their master, so its JSON shape is a contract between servers. If the custom hooks stopped being picked up, or TTL were written as a TimeSpan string, the master would probably misread it.

I want the test to build a list with server "SRVB", id "g-1", and a TTL of one hour. It should assert the exact serialized text, with Serial as null, TTL as 3600, and an empty Items array, so the property order and the seconds unit are both fixed. It should also deserialize that same text and check that TTL comes back as one hour. That proves the reader uses the same unit as the writer.